The shared UI pieces (cEquipForm, TekOkForms and the cJT* edit, label, button and check controls) are moving out of the QuadaNix namespace into their own SeldaNex library. QuadaNix code still names them as QuadaNix types, so it no longer compiles against the moved types. Every QuadaNix reference to these controls needs to point at their new home so the application builds and behaves as before.

In this file there are three places that fetch a control and check that frmType is "JTFormObject". Each then casts the control to QuadaNix.cEquipForm and reads IncludePersCost, IncludeArtCost and IncludeDivCost into local flags. Now that cEquipForm is defined in SeldaNex, the fully qualified QuadaNix.cEquipForm no longer resolves. I'll add a using for SeldaNex and change the three casts to SeldaNex.cEquipForm. The property reads and the frmType check stay as they are.

I'm keeping the full qualification, not a bare cEquipForm, to match how these sites were written and to avoid any ambiguity with a leftover type of the same name. Other files need the same treatment. The easy ones to miss are comparisons against type names as strings, such as "QuadaNix.cJTTextEdit" checked against GetType().ToString(). The compiler won't flag those; they just stop matching, so they need the new namespace too. Some controls, like cJTDateEdit and cJTGroupControl, probably stay in QuadaNix and have to be left alone. A check worth doing: open an equipment form and confirm the three cost flags still reach these code paths, along with the string-based enabling of text edits.